The diagnostic for T2042/2125 line 776 is skipped for the wrong accounting method. It is bypassed for mandates on the Comptabilite method when it should be bypassed for mandates on the Caisse method. As a result, cash-basis clients get a check that doesn't apply to them, and other clients miss one that does.

Right now `T2042_2125_776_Check` returns early in three cases: when `EntrepriseClient` is null, when `Mandat.MethodeComptabilite` equals `Comptabilite`, and when the legal entity is `Societe_Capital_Action`. The middle condition names the wrong method. The check is meant to skip cash-basis mandates, so it should compare against `Caisse`. The method values appear to be getting aligned elsewhere too; the IGRF export now compares against `MethodeComptabilite.Exercice` for its line 543200 rule. So the old `Comptabilite` value probably shouldn't be relied on here anyway. I'm keeping the same early-return shape and swapping only the compared value. I'm also updating the summary comment so it names Caisse.

Other checks in this class that compare `MethodeComptabilite` probably need a look for the same mix-up. A test should cover three mandates. One on Caisse should produce no results from this check. One on Exercice should let the check run. A null client should still return quietly.